The collect-words activity (word groups that can be exchanged for rewards) has no test coverage today. The screen fetches the player's word groups from the server, lays them out with per-word counts and a reward description, and lets the player exchange a group. Nothing checks that the groups render correctly, that owned versus missing counts are shown in green or red, that a group the player cannot afford is refused with a tip and no server call, or that an affordable group is sent and confirmed. A test should cover this flow so regressions in the activity are caught.

The collect-words part of the Norlaro activity is driven by CollectActivityData. Its UpdataData call sends a "pgcwa" extension request. The reply carries a "wordGroups" array, and each entry gets a WordGroupItem instantiated from Simple_Wrod_Item_Prefab into WordGroupModelItemList. Each item holds a wordlist of CollectWordItem children, a description text and an exchange button. Exchange goes out as "pgcwar" with the group's "serials". None of this is exercised by the tests in this file, although neighbouring tests already cover similar pages such as the diamond-to-power exchange.

I want one end-to-end test written in the style the file already uses. It uses EngineRun.NewScene, the Tips() and Server() helpers, StandInServer.OnExtension to script the replies, and connection.ProcessEvents to deliver them. I'm building the components by hand with plain GameObjects. Loading real prefabs would tie the test to assets, and the existing tests appear to construct their controls the same way. The group prefab needs Lock, Text_description, a cantakButton with a Button, a parent and a wordPrefab. I'm guessing at the exact fields the item touches from how it probably lays itself out, so I'll check WordGroupItem and CollectWordItem before finalising.

A small static helper builds a group SFSObject: "serials", a "wordGroup" of two words (mId 9101 with a configurable count and mId 9102 with count 1), and a "mat" reward entry of Consumption type, mId 9102, num 3, cLevel 1. Making the first word's count a parameter lets me produce one group the player can afford (2) and one they plainly cannot (100000). The player is seeded with 2 of 9101 and 1 of 9102 through PlayerConsumeBll.AddPlayerConsume, so the first group is exactly at the threshold. Meeting the requirement exactly matters as an edge case, because it pins down that the comparison counts equal as enough.

The assertions should cover what a player sees. The first group's description should read "兑换该组合可获得:3Grenade". That assumes the consumption table names 9102 "Grenade", which I need to confirm in the static data the tests load. The first word's need text should read "/ 2" with its now-count coloured green, while the second group's first word should be red. That checks the colour branch in both directions from the same reply.

For the exchange, I click the unaffordable group first. The tip should be "兑换失败，所需数量不足" and no "pgcwar" should have reached the server, which proves the local check happens before any request. Then I click the affordable group and check that the "pgcwar" call carries serials 1. After processing events, the success reply should show "兑换成功". Ordering the clicks this way keeps the DoesNotContain assertion meaningful.

No production code should need changing, assuming the components expose these fields publicly. If a field such as parent or wordlist is private, I'll have to revisit how the test wires things up rather than change behaviour. I also need to check that UpdataData doesn't depend on the CollectActivity object being active or on other manager state beyond what I create.